When a document is imported into Postgres memory, each stored partition's payload gets its own timestamp, so partitions of one document disagree and the payload changes on every write even for identical content. Each payload should carry only the source file name, the same for every partition.

Right now the import loop over `records` builds the JSON payload inside the loop. Each pass serializes an object holding `file = sourceName` plus `last_update = DateTimeOffset.UtcNow`. Every partition of the same document therefore gets a slightly different timestamp. A repeated import of identical content also yields different payload bytes, which makes stored rows hard to compare and tests hard to make deterministic. Nothing in this method reads `last_update` back. I still need to search the rest of the project for any reader of that key before dropping it.

Once the timestamp goes, the payload depends only on `sourceName`, so I will serialize it once before the loop and reuse that string for every INSERT. I considered keeping a timestamp but computing it once per document. I rejected it because a single time value would still differ between runs. The earlier DELETE by document tag and the INSERT columns stay as they are. A test should import a document with several partitions and check two things: every row's payload equals exactly `{"file": <sourceName>}`, and re-importing the same content produces the same payload.